The video-ad reward never shows an actual AdColony ad. The helper just pauses audio and immediately reports success to the stored callback, so players get the reward without watching anything. Showing the video should play a real ad in the Android ad zone, and the reward should arrive only when the ad finishes.

Right now `AdcolonyUtil.Init` keeps the callback in a static `onAdFinished`. The show path pauses `AudioListener` and then calls `onAdFinished(true)` synchronously and returns true. No ad is requested at all, so the "finished" signal is fake. I want the callback to come from the SDK. So `Init` should assign it to `AdColony.OnVideoFinished`, wrapped as an `AdColony.VideoFinishedDelegate`. The show method should return the result of `AdColony.ShowVideoAd(Constants.AdColony_Android_AdZone)`. That lets a failed show surface as false instead of a blanket true. The static field is no longer needed.

The reward now arrives asynchronously. Callers that assumed an instant grant may need a look. Audio stays paused after the show, and something probably has to unpause it on finish. That is worth checking. The rewards test should still see the money credited after the wait. It should also assert that the last zone recorded by the `AdColony` test double in `AdColony.Shown` is the Android zone constant. That pins the real show call.